The adventure window mediator is hard to read because its local variables carry generic names like gameObject, gameObject2, gameObject3 and gameObject4. Several of them shadow the component's own gameObject property, and in places like the title toggle and the Facebook login layout you cannot tell which UI element is being switched on or off without looking up the dictionary key. I want these locals to have descriptive names, and single-use temporaries folded away, so the code says what it touches. This is a readability cleanup only. No behaviour should change.

This class looks up UI elements from the allObjects dictionary by string key and stores them in locals named gameObject, gameObject2 and so on. The numbering carries no meaning. In CurrentState the local named gameObject holds "title_with_event", and the onClick handlers for DisplayAdventures and DisplayEvents are swapped on it. In InitCommonView, gameObject2 and gameObject3 are the titles with and without the event badge. In InitLoginFaceBookState, gameObject and gameObject2 are "inside_bg_1" and "inside_bg_2". The local named gameObject also hides the inherited gameObject property of the MonoBehaviour-derived mediator. That is legal, but it invites a misread: a reader can easily think the handler is attached to the mediator's own object rather than to the title.

The fix is to name each local after the element it holds. I'll use titleWithEvent, titleWithoutEvent, insideBg1 and insideBg2. In the loops, the freshly instantiated prefabs become mapItem in InitControllerByLevel and eventItem in AddEventItem. Some locals are assigned and then used exactly once, for "close" and for "new_event" in both places. For those I'll index the dictionary inline, so there is no name to get wrong.

I could instead add typed fields cached once, or a small accessor per key. That would spread the change across the class and alter when the lookups happen, which is more than this task needs. Inline indexing and local renames keep every lookup at the same point in execution. Also, the "title_with_event" lookup in CurrentState is not shared with InitCommonView; each method does its own lookup. I'll leave that as is rather than hoist it into a field.

The main thing to preserve is ordering and side effects. Inlining this.allObjects["close"] into UIEventListener.Get(...) still indexes the dictionary before Get runs, so a missing key throws the same KeyNotFoundException at the same point. The "new_event" lookups sit inside the same conditions as before: shouldShowEvent in InitCommonView, and the branch that clears HadNewEvent in the other method. In CurrentState the += and -= on onClick stay in the same order in each case. That matters because removing a delegate that was never added is a no-op, while doubling a subscription would fire the handler twice. Renaming does not touch this, but I should not reorder anything while editing. Inside the InitControllerByLevel loop, mapItem is both assigned to adVentureItem.main and used for every transform.Find path. All of those lines need the rename together, or the code won't compile or will end up pointing at the wrong object.

Nothing outside this file should be affected, since these are method-local names. The new names also must not collide with existing fields. _FacebookButton, _UITable and _ScrollView are distinct, and titleWithEvent and the others seem unlikely to clash, but I'll let the compiler confirm that.

Since behaviour is meant to be identical, a test is about confirming nothing shifted. Opening the window should show the correct title variant depending on the level and event conditions, and should pick the right table and background depending on the Facebook login state. Toggling between adventures and events should swap the list contents and the click handler exactly once each way. The new-event badge should appear when shouldShowEvent is set and hide after the events view clears it. The map items should build with every child component resolved.